The package export writes some artifacts more than once. Document conversion profiles are saved twice in a row to the same stream, and the .NET assembly references probably end up duplicated as well. Each artifact type should appear exactly once in the exported package, so imports don't see duplicate or conflicting entries and the package isn't larger than it needs to be.

The export method checks each collection on mergedRsosulesApplied and, when its Count is greater than 0, calls importExportHelper.SaveArtifactAsXml on the same memoryStream with the collection's ConvertToXml output and a fixed name and type. For DocConversionProfiles there are two identical back-to-back blocks, so the "DocumentConversionProfile" artifact is written twice. Further down, after the form template handling, there is a block that saves DotNetReferences as "DotNetAssemblies". It is probably a second write of something another block in the same method already saves, but I still need to confirm that an earlier DotNetReferences save really exists before deleting this one. Otherwise assemblies would disappear from the package.

I'll delete the redundant blocks rather than adding guards to skip a second write, because each artifact should have a single save call. Removing the DotNetReferences block sits right after the form template loop's closing braces, so I have to keep the brace nesting intact. A test should export a package with non-empty profiles and assembly references and check that each artifact name appears exactly once in the stream. It should also check that neither artifact is missing.